The bridge format classes (NormalMessage, Nack, AckExpected, ErrorPayload, MessageBody and its subclasses, and the reply classes) refer to the message data handle type under two different namespaces. They need to agree on one type, the one in com.ibm.disthub2.impl.formats, so the bridge package builds and the handles pass consistently.

NormalMessage's internal constructor takes a MessageDataHandle qualified as com.ibm.disthub2.impl.formats.bridge.MessageDataHandle. It forwards that handle to its base constructor and casts its third argument to NormalMessage. Sibling classes are split the same way. Nack, AckExpected, ErrorPayload, SubscribeId, SubscribeReq and MessageBody use the bridge-qualified name. MessageBody uses it for its cursor field, its construct factory and its constructor. The SingleHopControl replies (SubscribeReply, UnsubscribeReply, ReactivateReply, TopicQueryReply) use com.ibm.disthub2.client.MessageDataHandle. With the references spread across namespaces, the base constructors and callers probably do not line up on one type.

I am settling on com.ibm.disthub2.impl.formats.MessageDataHandle everywhere. I am not adding a bridge-local alias or a second copy. The change is only the parameter and field type; the bodies stay as they are. The base Jgram and SingleHopControl constructors, and the code that creates these messages, probably also need a look to confirm they expect the same type. A build of the bridge package is the main check. A test should build a NormalMessage and a MessageBody through construct, and confirm the cursor reads back values that were written into the handle.